Radio buttons in the dialog editor misbehave in two linked ways. If a dependency row's radio group holds a button key such as "b" instead of a number such as "1", every dependent control stays disabled, because only numeric values are recognised. Radio buttons that fall through to the catch-all misc section each get their own row, so buttons of one group are split across separate rows. The editor should enable the dependent control that matches a selected button key, and show buttons of the same group together in one row.

At present the dependency handler reads the group's value with ValueOf(r.Keys[0]) and parses it with int.TryParse. Any value that is not an integer becomes -1, so every name in r.Label gets disabled. A radio group can probably store the key of the selected button rather than an index, and then the feature never works. I'll keep the numeric path exactly as it is. When parsing fails and the value is not empty, I'll look the group up in the radios dictionary and take the position of the control whose Tag equals the value, using FindIndex. That position lines up with the order of names in Label. An empty value, a missing group or an unknown key all still give -1, because the first two fall straight to -1 and FindIndex returns -1 when nothing matches. The catch is that this depends on the order of controls in radios matching the order of Label. I should check that.

For the misc section, every leftover radio_button currently adds its own "r" row. Instead I'll look for an existing "r" row whose first key's tile has the same Group, and append this key to that row. Only if none exists do I add a new row. Reassigning Keys through Concat/ToArray is fine because the rows are being built here. I'm relying on tiles[x.Keys[0]] being present for keys already placed in misc, which holds because those keys came from model.Tiles. Tiles whose Group is null or empty would merge together, and that is probably acceptable.

Tests should cover four things. A key value such as "b" in group "a b c" enables only b. A numeric "1" behaves as before. An unknown key and an empty value disable everything. Two orphan radio buttons in one group end up in a single misc row.